In DistinctWithDuplicateFlags, the local variables have terse names (r, rb, rs) that do not say what they hold. This makes the method hard to read alongside the rest of the offsetting code. Rename them to descriptive names without changing any behaviour, output or message text.

DistinctWithDuplicateFlags builds a HashSet of the input, called r. It walks the list with a second set, seen, and appends a flag to rb: false for a first occurrence, true for each repeat. It then joins both into a message, rs, using StringResources.GetText14, GetText15 and GetText16, and returns the message, the set and the flags. The logic is fine. The only problem is that r, rb and rs say nothing about what they hold.

I am renaming them to distinct, flags and message. This fits the naming cleanup going on in the sibling code, where MeshWeightSolver.A becomes Relax and cryptic locals get descriptive names. It is a pure rename. The returned tuple and the order of its parts stay exactly the same. The message still lists the set in HashSet enumeration order, and the flag list still has the same length as the input. Because these are locals, no callers need to change. Existing tests on the returned tuple should pass unchanged. Those tests should check the flag list for an input with repeats and that the message text is unchanged.